Tweak sliders registered against a type, as opposed to a specific object instance, never show up in the debug overlay. Type registration also skips initialization on the first call, and it re-runs initialization on every later call. In development builds during play, type-based sliders should be drawn next to object-based ones, and initialization should happen once, before the first registration.

In the type-registration path, the guard reads "if (isInitialized) Init();". That is inverted. The first type registration never initializes anything, and later calls re-initialize whenever the flag is already set. Init probably sets up the dictionaries and sets the flag, so I'm flipping the condition to "!isInitialized" to match the obvious intent. I also need to check that Init doesn't clear typeEntries in a way the old inverted guard happened to hide.

The drawing loop walks only objectEntries. That is why typeEntries fills up but nothing is ever displayed. The two dictionaries have different key types, UnityEngine.Object and System.Type. The simplest way to lay them out with one shared yPosition is to copy both into a single list of KeyValuePair<object, List<...>> and iterate that. The loop body then only has to use pair.Key through members that work on a plain object, and I should confirm it does. Object entries still come first and type entries after. A test should register a slider by type only and check that it renders and gets its own vertical slot. It should also check that Init runs exactly once across repeated type registrations.